The grid control that lists nest part boards uses names that are hard to follow. The layout helper field has an opaque abbreviation. A local that holds a NestPartBoard is called partImage in some places and PartBoard in others. A parameter is in all caps (PART), and a local is capitalised (Part). The nested-board array is called scrs. The .nsp import also has a redundant cast and null check inside a lambda. Please tidy these names and that expression so the file reads consistently and is easier to maintain. Behaviour must not change at all.

The class keeps a MyDevLayoutViewCustomerHelper in a private field named mdlvh. SetNesting uses it to wire SpecialShowCell and the unbound plate-size and index cells, and switchLanguage uses it to set the translated caption cells. The name is just the initials of the type. Calling it helper says what it is, and since it is private, all the uses are inside this class. I rename the declaration and every UnboundCell and SpecialShowCell call site together.

The move methods are inconsistent. The swap-up and swap-down methods hold the moved item in a local called partImage, even though it is a NestPartBoard and not an image. The move-to-top and move-to-bottom methods call the same thing PartBoard, with a capital letter, which reads like a type or property. I use partBoard everywhere. That matches the local in Part2NestPartBoard and in the single-file import path, which already use that name. This is only naming. The RemoveAt/Insert(0) and RemoveAt/Add order stays the same, and so does the FocusedRowHandle update, so the comment about rows shifting down by one still holds.

In the .nsp branch, npbs comes from objs.OfType<NestPartBoard>(). Every element is already a non-null NestPartBoard, so the predicate (item as NestPartBoard)?.IsNested == true does the same as item.IsNested. OfType drops nulls, and the cast cannot fail. I simplify the predicate on that basis, knowing it cannot change results. The array name scrs tells nothing. nestedBoards matches the Where(a => a.IsNested) that fills it, and the foreach that renames each board with Nesting.GetNewExtName is only re-pointed at the new name.

In the part-import loop, the lambda's local is called part, but it holds the result of Part2NestPartBoard, not an xPart. That is confusing, because the lambda parameter a is the real part. Renaming it partBoard fixes the mismatch. After that, I can rename the Part2NestPartBoard parameter from PART to part without clashing with anything in scope, because the method body only has extend2D and partBoard. The same applies to the capitalised local Part in the generic import branch. That block already names its board partBoard, so part goes in next to it with no collision.

I leave alone the things a user could see or that other code might rely on: the public methods, the event, the enum, the Guid-based highlight check and the caption translation keys. PATH, CurSel, nspboard and similar names stay as they are. I keep the change to the names that cause real confusion. Before finishing I still want to search the project for any outside reference to mdlvh, such as a partial designer file. A private field should have none, but the compiler will catch it if there is one.

No new behaviour needs a test. A build plus a quick check is enough. Moving a row up, down, to the top and to the bottom should leave the same order and focus as before. Importing an .nsp file with nested boards should still give each one the PATH plus GetNewExtName suffix name. Importing a single drawing should still add one row with the right size text. If the project has tests around the move operations, they should pass unchanged, and that covers the renamed locals.